Callers that download or update a course roster have to spell out every argument: suppressAuthentication, assignIds, and for Update a sequence variable, even when they only want the ordinary behaviour. Calling Download() or Update() with no arguments, or only some, should just work with sensible defaults.

Today Download requires both booleans, and it passes a local seq of 0 to Update by reference. Update demands a ByRef Integer, so any caller that does not care about the sequence has to pass a throwaway value. Giving every parameter a default lets callers write the short form. I want suppressAuthentication and assignIds to default to False, which is the plain interactive case, and sequence to default to 0, matching what Download already passes. The alternative is a set of overloads, but they would just forward to one body, and VB supports Optional directly, even on ByRef parameters.

Existing call sites keep compiling unchanged. There is one edge to watch. When sequence is omitted, the value written to it is lost, and that is acceptable for callers who ignore it. A test should confirm that Update() returns False when RosterServer.Instance is Nothing, and that Download() with no arguments behaves the same as Download(False, False).